A plan's resources are edited on their own page, apart from the edit plan dialog, which saves only the name, description and availability. The edit dialog opened from the plan list should hold the resource panel and save its rows with the plan: quantity 0 leaves a resource out, -1 makes it unlimited. That way a plan is edited in one place.

Today the Office 365 test reaches the plan's resources through Plan/PlanResources?planId=1. It finds the Plan.OpenSKUPopUp call for ListOffice365Offers there, and after AddUpdateOffers it checks that page for "Office 365 E3" and the absence of "Office 365 E1". Once the resource panel lives in the edit dialog, that page is probably no longer where the panel is rendered. So the test should follow the real path instead. It first checks that Plan/ListPlans carries the onclick="Plan.EditPlan(this);" opener. Then it looks for the SKU popup call, and for the renamed offers, in Plan/EditPlan/1.

The offer assertions themselves stay as they are. Adding E3 and removing 7700 should still show E3 and not E1 in the plan's resources, now read from the edit form. On the controller side, SavePlan gains a resources list. It records the update through RecordUpdate.Of rather than saving the plan directly. It also drops rows whose quantity is 0, keeps the old provider when none is posted, and names each row from the catalog. The copy-plan test covers those save rules, so this test only needs to pin down where the panel and the offers appear.